The device edit view model file carries stale using directives: a theme Properties namespace import and a FluentValidation ValidationContext alias that nothing appears to use. They add noise and warnings and may break the build. Remove them without changing behaviour.

The file imports BELDAVIK.WPF.Theme.Properties and defines ValidationContext as an alias for FluentValidation.ValidationContext. As far as I can tell, neither is used in the body any more. The alias is the riskier one. If the FluentValidation version in use no longer offers a non-generic ValidationContext, the alias stops resolving. It also shadows any other ValidationContext the file might see. Deleting both directives is simpler than rewriting the alias to a generic form nobody references. This matches the broader using cleanup across the other Devices and EVNOVIK files.

Before deleting, I still need to check that no identifier in the file resolves through these imports: no resource key from the theme Properties and no unqualified ValidationContext. If one does, I qualify it instead of keeping the import. There is no runtime behaviour to test. The check is that the project builds cleanly with no new unresolved names and with fewer unused-using warnings.